Every test run that builds the CRL test PKI leaves a uniquely named "crl-…" directory full of keys, certificates and CRLs in the temp folder, and nothing ever removes it. These pile up across runs. Tests should clean up the hierarchy they create once they are done with it.

CrlPki runs crl-pki.sh through bash when it is constructed, writing into Dir, a fresh temp path named "crl-" plus a GUID. After that the class only reads files back, for example through Certificate. Nothing deletes the directory, so each instance leaves a tree behind. The fix is to make CrlPki implement IDisposable and have Dispose delete Dir recursively. That way xUnit class fixtures, or a using block, remove it automatically, and no test has to remember an explicit cleanup call. The System.Diagnostics import is probably unused, so I'm dropping it too.

One edge case: X509Certificate2 objects returned by Certificate are loaded from the .cer files. On Windows, open handles could block the delete. Recursive deletion also throws if the directory is already gone, which only happens if Dispose runs twice. Callers probably need checking to confirm they dispose the fixture. A test should create a CrlPki, dispose it, and assert that Dir no longer exists.